A shell test that auto-detects a device of an active plug-in's model needs the plug-in's domain to find its database. That domain looks in Data beside the running program, which under the test runner is the runner's folder, so it finds nothing. Only the device loader tests set up that Data link today. Plug-in tests should get the same setup so the shell can open the reported plug-in and bring it online.

The device loader tests already solve this inside their ProgramLayout class. Its constructor checks for Data under Application.StartupPath. When no directory is there, it runs ln -sfn to point that path at the test's DataFolder and records that it made the link. Dispose deletes the link only if this test made it. That class also restores the loader's folders, which a plug-in test has no use for. So I'm moving the link part into its own disposable, ProgramDataLink, in the shared plug-in test support module. ProgramLayout will then hold one and dispose it alongside LoaderFolders.

The edge cases stay as they are now. A real Data folder already in place is left untouched. A dangling link from a killed run fails Directory.Exists and gets replaced, because of -sfn. Cleanup uses File.Delete on the link, not a directory delete, so the test's own data is never removed.

The new auto-detect test should wrap its simulator and shell in the link. It should then assert three things: auto-detect reports no messages, the active plug-in is RTD Module, and that plug-in's domain ends connected.